In the SYRANO test class, the arpeggio test reaches into the controller's phrase generator through a long, nested reflection expression to read its chord types. The same expression is repeated twice within the loop, which makes the test hard to read and easy to get wrong. The test should read the chord types in one clear way, and its behaviour should not change.

Right now, each draw in the loop calls InitializePhrase(false) and then reads the private chord types. It does this by nesting two Sandbox.Field calls: the outer one gets "chordTypes_" from the PhraseGenerator, and the inner one gets that generator from the controller's "generator_" field. After SetPolyphony(2, true), the test asserts that the chord types are unchanged, and to do so it repeats the same nested expression inside Assert.Equal. The duplication hides what the test is actually checking. It also means the field names are spelled in two places, so a typo in one of them would quietly break only half of the comparison.

I'll add a small private static helper that takes the SegmentController and returns the ChordType array. This fits beside the existing private helpers in the class, such as PitchClasses. Both reads will call the helper, so nothing about what is read changes. The arpeggio counting and the InRange bounds stay as they are. No production code changes, and the existing test already covers this, so no new test is needed.